In the keyboard designer, two problems show up when editing key properties. Searching for other keys with the same operation fails when a key has no operation assigned. Also, editing a property on a key that is not in an operation group does not update that key itself. Both should work: keys without an operation are skipped, and the edit is applied to the ungrouped key.

In the loop that walks `keyboardDoc` looking for keys matching `_toolSelectedKey`, the code reads `current.Operation.OperationID` with no check. A key whose `Operation` is null makes that dereference fail. I'll add a null check on `current.Operation` before comparing IDs, so such keys are simply skipped. I'm leaving `_toolSelectedKey.Operation` alone here and assume it is set on this path; that still needs a look.

In the property-change handler, the `!isOpGrouped` branch only pushes the change into the items in `key.Contains` and never sets it on `key` itself. I'll call `KDUtilities.Utils.SetProperty(key, e.PropertyName, e.Value)` first. I'll guard it with `key.Enabled || !isOpChanged` so that a disabled key does not get its operation changed, while any other property still goes through. Tests should cover a document with an operation-less key during the match search, and an ungrouped key that gets the edit. They should also check that a disabled ungrouped key keeps its operation when the operation is changed, yet still takes other property edits.